Calling ConfigData.XMLLoad a second time is broken. Item ids already in itemsConfig make Add throw. Other tables such as the food list and the feed-emotion list can grow or shift, so the feed-emotion index no longer matches its type. A reload should give the same tables as the first load.

At present XMLLoad clears only foodsConfig before it reads ItemConfig. itemsConfig keeps its old entries, so itemsConfig.Add hits a duplicate id on a second load and throws. allFoodsConfigs, bathsConfig and cureFoodConfig also keep what they had, so they probably gain duplicates. feedEmojiConfig gets Type0Config to Type5Config appended again, and its index equals the type number only while the list starts empty. I plan to clear each of these collections just before its file is read, beside the existing foodsConfig.Clear(). The other choice is to skip a load that has already run. That would stop a real reload from picking up changed data, so clearing fits the code better. I also need to update the comments that describe the old assumption.

The test already checks the first load in the start test. After that, it should note allFoodsConfigs.Count, call XMLLoad again, and check that the count stays the same and that feedEmojiConfig holds exactly six entries. That covers the throw, the growth and the index drift. Other tables filled elsewhere in XMLLoad still need a look for the same issue.